The rotation follower's velocity-alignment code converts radians to degrees by multiplying by the bare literal 57.29578. The matching test assertion uses the same literal. The intent is hard to see at a glance and easy to mistype. Both places should use Unity's named radians-to-degrees conversion so they stay readable and consistent.

In `Update`, when `_type` is `Type.WithVelocity`, the controller takes `Mathf.Atan2` of the body's velocity. When x is negative it negates both components. It then multiplies the angle by 57.29578f before adding `_startRotation.eulerAngles.z`. The comment above explains the literal as the degree conversion. Unity already exposes this factor as `Mathf.Rad2Deg`, so I'll use that in the rotation and update the comment to name it. That is clearer than keeping the literal or adding a local constant. The resulting rotation should be the same up to float rounding. The `WithPhysics` branch is untouched.

The test in `GameTests` that checks `followers[0]`'s z rotation builds its expected value with the same literal. I'll switch it to `Mathf.Rad2Deg` as well so the test and the production code state the conversion the same way. The assertion still compares to 2 decimal places, so any tiny difference between the literal and the named constant shouldn't matter.